The trace-selection soft-key menu in the ADemod panel code is hard to read. Almost every property assignment on the keys is wrapped in an explicit interface cast, and the binding of the one-of-N list to the trace-type parameter carries a cast as well. Nothing is broken, but the noise hides what each key actually does: its label, the trace it selects, where it sits and when it is visible. I want this menu written as plainly as the MPX and Mono panels are being written, with exactly the same runtime behaviour as now.

Two initialisation methods build the menu today. InitializePanel1 builds six keys: RF Spectrum, Demod, Demod Avg, Demod Max, Demod Min and AF Spectrum. InitializePanel2 builds two more, RF Envelope and Demod Raw. Each key is created through SoftKeyInfoFactory.CreateInstance and gets ButtonStyle set to ImmediateActionStyle.UnmodeWithGear. Then four assignments follow, each through a different interface cast. LabelText1 goes through IImmediateActionSoftKeyInfo, ButtonData (a MarkerTrace value) through IOneOfNSelectionInfo, BranchContext (SoftPanelInfo.ReturnToPrevious) through IBranchInfo, and Position through ISoftKeyInfo. The visibility method casts to ISoftKeyInfo again to toggle the two page-two keys. That happens when the current measurement is "FM" and the AFP option check passes, and otherwise the keys are hidden. The one-of-N list is bound with m_traceType cast to Keysight.SA.Data.IParameter.

These casts are not doing any work. ButtonStyle is already set straight on the field with no cast, so the field's declared type probably already exposes the selection-key members. That type is probably IOneOfNSelectionSoftKeyInfo or something deriving from it, and it takes in the other interfaces. The sibling MPX and Mono panels already assign LabelText1, LabelText2, BranchContext and Position directly on fields of that type. They are also dropping a cast on the return of CreateInstance, which suggests the factory is generic over its argument's type. So the plan is to drop every cast and assign through the field. Each cast is an upcast to an interface the field already implements, so the compiled member access resolves to the same property.

I am keeping this to cast removal and not restructuring the eight near-identical blocks. A helper that takes a label, a trace and a position would shorten the file. It would also change its shape more than this pass warrants, and it would hide the deliberate comment that Position 0 on page two is not a clash with RF Spectrum. I keep the ordering, the comments and every value exactly as they are.

The one risk is ambiguity or explicit implementation. Two inherited interfaces might both declare a member with the same name, LabelText1 or Position for example. Then accessing it through the derived interface is ambiguous in C#, and a cast would really be needed. The same holds if the field were a concrete class that implements any of these explicitly. In both cases the compiler rejects the code rather than silently choosing something else, so a clean build settles it. The BindParameter assignment is similar. m_traceType's type should implement IParameter, or convert to it implicitly. If BindParameter has overloads or the property type is narrower, that still needs a look.

Nothing else in this file needs to change. The companion edits do the same kind of tidy-up elsewhere: the SaveAs registration passes m_ADemodExportDataPanel without the UserControl cast, and the MPX and Mono panels drop the cast on CreateInstance. These should compile together so the style stays consistent across the ADemod panels.

The behaviour has to stay the same, so a test should pin down what the menu exposes. All eight keys should keep their LabelText1 text, ButtonData trace, Position and BranchContext of ReturnToPrevious. Selecting a key should still update the bound trace-type parameter, and changing the parameter should move the highlight. RF Envelope and Demod Raw should be visible only when the FM condition holds and hidden otherwise. A build with warnings as errors confirms that no cast was needed after all.